This file no longer builds. It imports TouchpointGraphicEnums as a namespace, but that name is a type that holds nested enums. The file should compile again, and its code should still use those enums by their short names, without qualifying each one.

The file has a plain using directive for IXVEVO.TouchpointAnalyticsClient.Commons.TouchpointGraphicEnums. A plain using only accepts a namespace. If TouchpointGraphicEnums is a class that holds nested enum types, which the fix assumes, the compiler rejects the directive. The short enum names used further down then do not resolve either. I could prefix every enum reference with TouchpointGraphicEnums, or add an alias, but either way I would have to touch each call site. Making the directive a using static keeps the existing short names working and only changes the import.

One risk is that a nested enum name could also exist in one of the other imported namespaces, such as Model, TouchpointGraphicDataModel or TouchpointGpuInfo.Model. That would make the reference ambiguous, so I still need to check those. Other files in the same build are dropping stale Dtos imports, and some of them may need the same using static form; that needs a look. The check that matters is that the project compiles and that each enum reference here resolves to the nested type in TouchpointGraphicEnums.